The slide-clamping and snapping logic in chm_chu_DaoGuang is hard to read. Each positional check first copies a position into a throwaway local with a meaningless numbered name (position11, position12, position21), and then tests a single component of it. The same names are reused across methods for different things. Anyone maintaining the slide/groove interaction has to trace these copies to see what is being compared. I want these checks to read directly and clearly. Behaviour must stay exactly as it is: the same clamp range, the same thresholds and the same snap position.

Today, when the object is the glass slide (its name matches GmeBoLiPian.name), the code clamps its local x to -0.039..0.039. It does this by copying transform.localPosition into a local, checking x, possibly writing back, and then copying again for the upper bound. In the two collision handlers involving GmeShapesV, it copies linkToCenter2.transform.position into position21 just to compare y against transform.position.y minus 0.0081. It then copies localPosition into position12 to test the clamp range before snapping x to the groove's x plus 0.0102 plus 0.0252. Nothing is wrong functionally. The numbered names just hide intent, and position12 means different things in different places.

In the clamp, I read transform.localPosition.x inline for each bound. Vector3 is a value type and the property is re-read after any write-back. That means the upper-bound check still sees the lower-clamped value, just as the second copy did before. For the linkToCenter2 y test I inline the property access, since the copy is used only once. For the range test, x is read twice, so I keep one local but call it localPos. That avoids a second property fetch and states what it holds. The odd mix of the double literal -0.039 and the float 0.039f stays untouched. Changing it could shift the comparison at the boundary, and this is meant to be a pure readability change.

Edge cases: a slide at exactly ±0.039 is still not clamped, and it still passes the inclusive range check at +0.039 but still fails it at -0.039, since the float -0.039f lies just below the double -0.039. A link at exactly 0.0081 below still does not snap. No other files need changes. A test should place the slide outside, at, and inside the bounds and check the clamped x. It should also check that snapping happens only when the link is strictly more than 0.0081 below, moving the slide to GmeShapesV x plus 0.0354.